Several test classes in the play-through suite each carry their own private copy of "start a new campaign with a given faction head and settings and play up to the map". The same goes for "build a shipyard and an arms factory on the first planet". The copies have drifted apart. Some wait a fixed time and click the campaign-goals OK button blind, so a slow or long opening makes them flaky. Others read on until the goals appear. The side-jobs tests should use the shared, robust campaign start and the shared building sequence, with no local duplicates.

Today the side-jobs test class defines a private `Campaign(int head, params string[] settings)`. It runs FirstRun, clicks the start button, picks `selectCtrl/factionHeads[head]` and starts. It then applies the settings clicks, clicks `campaignSetting/okButton`, waits a fixed 10, clicks `gameGoalCtrl/okButton` and waits 1. It asserts `StrategyMainState` through `Now`. That fixed wait is the weak spot: if the opening takes more reading than the wait allows, the goals OK button is not there yet and the test goes off course. The capture tests already work around this by pressing the mouse up to 8 times until `gameGoalCtrl/okText` shows. The policy tests had their own copy with the same blind wait.

I'm moving that logic into the base class `Play`. `NewCampaign` there gains an `int head = 0` parameter before `params string[] settings` and selects the faction head. It closes the goals through a shared `CloseTheGoals` that reads on until the okText shows. It then asserts `StrategyMainState` via `CurrentState("StrategyController")`. With that in place, the local `Campaign` here is redundant. I delete it and call `NewCampaign(2)`, `NewCampaign(11)` and `NewCampaign(11, "click campaignSetting/southButton")` instead.

There is one edge case. With `head` defaulted and `settings` as params, a call such as `NewCampaign("click ...")` with only strings would no longer bind. Every caller that passed settings without a head needs a look and must now pass the head explicitly, probably 0. I also remove a stray, orphaned comment ("Waits for the question to be written out…") that sits above `CommandFirstFleet` and describes nothing there.

The second duplicate is the long planet sequence in the custom-campaign test for faction side 6. It opens the first planet and builds on the first surface slot. It then buys the first building for the second slot, builds it, and backs out. The capture tests carry the identical sequence, so I replace it with a shared `BuildShipyardAndArmsFactory()` helper in the base class; the name is my reading of what the two buildings are. The tests themselves pin the behaviour down. T14 and T10 must still start as the Free Traders' Guild and the Hive. T32 must still assert `(12, 10, 10)` for id, faction side and essence after the south setting, and the faction-6 test must still produce frigates after building. All of them must reach the map reliably, however long the opening runs.